Exporting records into an Excel sheet that already exists overwrites its data rows: every export writes from the row directly under the header, so earlier records are lost. Repeated exports to the same file and sheet should add the new records below the rows already there. A fresh sheet should still get a header row with the data directly under it.

ExportDataToExcelAsync rewrites the whole file. It reuses the named sheet or creates it, and it adds a header row from the property names when it builds the header. Whatever state the sheet is in, it then calls WriteDataToSheet with a hard-coded start of 1. So a second export onto an existing sheet writes over row 1 and the rows after it. The method already keeps newRowIndex and advances it by lstRecords.Count after writing. I'll pass that to WriteDataToSheet in place of the constant.

For the new-header case I set newRowIndex to 1 inside the header branch so fresh sheets keep their layout. For a reused sheet I still need to confirm that newRowIndex starts one past the sheet's last row. An empty but existing sheet also needs a look: it probably goes through the header branch. Column widths are still sized after the data is written. A test should export two records and then one record to the same temporary path and sheet. It should then check that column 0 reads Name, a, b, c, with no gap and nothing overwritten.